LevelManager has redundant calls in two places: finding the player car's root object from "carBody" and writing the remaining time into the timer TextMesh. They make the code harder to read. I want both simplified, with the same car object and the same displayed text.

In setup, masina is found by walking up from "carBody" as transform.parent.transform.parent.gameObject. The middle .transform adds nothing, because Transform.parent already returns a Transform and a Transform's transform is itself. Writing it as transform.parent.parent.gameObject reaches the same grandparent and reads the way it works. In the timer branch, the text is set from timeManager.GetFormatedTime(-1).ToString(). That call probably already returns a string, since its result is meant for display, so the ToString is redundant and can go. Before dropping it I check the signature: if the method returned something else, TextMesh.text would no longer compile.

Neither change should alter behaviour. The car hierarchy, the "carBody" lookup, and the later GetComponent<CarController> on masina all stay the same. No other file needs to change. A quick play-mode check should confirm that masina is still the car root holding the CarController, and that the timer text matches what it showed before.